In the OpenRGB LED provider, the flag passed to each LedDevice when it is built is held in a local called hasEffects. The value it holds is actually whether any mode of the controller supports per-LED colour, which the comment above it already says. The name misleads anyone reading or changing the device enumeration. The local should be renamed to say what it means, with no change in behaviour.

For each controller, the enumeration loop computes a boolean from c.Modes.Any(m => m.Flags.HasFlag(ModeFlags.HasPerLedColor)). It passes that boolean as the last argument to LedDevice in two places: the per-zone branch, where the id is "{i}:{z}", and the whole-device branch, where the id is the controller index. The comment says the value means per-LED colour support, but the local is named hasEffects. "Effects" suggests hardware effect modes, which is close to the opposite idea. A later reader could easily invert the meaning or use the flag in the wrong place. I am renaming it to supportsPerLedColor so the name matches the expression and the comment.

The rename is local to this method. The expression stays as it is, and both call sites keep passing the same value, so no other file has to change. I have not checked what LedDevice calls the matching parameter; if it also says "effects", it probably deserves the same fix later. It stays out of scope here. Because behaviour is unchanged, an existing test of the enumeration should pass as it is. A useful check is that a controller with no HasPerLedColor mode still yields devices with the flag false in both the zone and whole-device paths.